The discounted price for the first and second "any" card draw is computed by forcing the base price into single-precision float before multiplying by the sale percentage. The sale percentages are being moved to a different numeric type elsewhere, and the forced float conversion now either clashes with that type or throws away precision, so a discounted price can end up off by one. The price shown on the draw buttons and the price used to decide whether the player can afford a draw should both come straight from the sale percentage's own type and always agree with each other.

Right now every discounted price in this draw-card code is worked out as the base price cast to float, times salepercent1 when drawCardCount is 0 or salepercent2 when it is 1, and the product truncated to int. This pattern shows up in four places: the diamond affordability check, the multi-draw affordability check (which skips the discount when the price type is Gold), and two places that fill anyPriceLabel1 and set anyPercentLabel to the matching MLString text.

The sale percentages are probably changing type in another file. If they become double, the float cast throws away precision before the multiply, and the truncation to int can then drop the price by one. If they become something like decimal, multiplying a float by them will not compile at all. Either way, the explicit float cast is the problem. If I leave the int as it is, C# promotes it to whatever type salepercent1 and salepercent2 have, so the arithmetic follows that type. I'm not adding a rounding helper or a shared method here. The smallest change that keeps all four sites consistent is to drop the cast the same way in each one.

The int truncation stays on purpose, so the discounted price still rounds down. The Gold exemption for multi-draws is unchanged, and draw counts other than 0 or 1 still pay the full price. The main risk is the check and the label drifting apart. A player could see one price on the button and then be blocked or charged at another, so all four sites have to change together. I still need to check where salepercent1 and salepercent2 are declared, and whether any other code (a server request or another view) computes the same discount with its own float cast.

A test should pick a few base prices with count 0 and count 1. It should check that the value shown in anyPriceLabel1 equals the threshold the affordability check compares against. It should check that a player holding exactly that amount can draw. And it should check that a Gold multi-draw still compares against the undiscounted price.